Filtering by "current week" goes wrong in early January. When today's date falls in a week that began in December, so the calendar counts it as the last week of the previous year, the computed week range lands on the wrong dates instead of the week that contains today. Both places that build the current-week range need to give the correct week across the year boundary.

Both current-week helpers get the week number from cal.GetWeekOfYear(DateTime.Now, cwr, fdow) and then pass DateTime.Now.Year together with that number to FirstDateOfWeek. In the first days of January the calendar can report the week number that belongs to the week running over from December, possibly 52 or 53, while the year is already the new one. Pairing that week number with the new year makes FirstDateOfWeek resolve a week near the end of the new year rather than the one around today. The week number itself is fine; the year it is paired with is wrong.

I only correct the year. If the month is January and the week number equals the week number of December 31 of the previous year, I use the previous year. Otherwise I keep today's year. Only January is affected, because GetWeekOfYear always counts a December date within that date's own year, so it never gives week 1 there. Using the same comparison, with the same cwr and fdow, in both methods keeps them consistent. A test should set a date such as January 1–3 under several CalendarWeekRule and first-day settings and check that fromDate is on or before that date and less than seven days earlier. Because DateTime.Now is read directly, the test probably needs a way to supply the clock.